When one AnimationManager copies another's animation sets, the copy shares the source's inner animation and offset data. When the copy's bone check points a head offset at its own head, it also rewrites the source's offset, so the source unit ends up aiming at the other unit's bone. Copied sets should be independent enough that fixing limbs on one leaves the other as it was.

The CharacterAnimations copy constructor copies name and handType but assigns stateAnimations directly, so both sets hold the same array. Its doc comment says as much: editing elements changes both, and only replacing the array separates them. The bone check remaps offsets[i].Limb in place when it resolves head offsets, so a copied unit overwrites the source's Limb with its own transform. I'll clone stateAnimations, then each entry's animations array, then each animation's offsets array. Going by the comment, those array elements are written through in place, which probably means they are structs, so cloning the arrays gives each set its own offsets. Clips and limb transforms stay shared, which is fine. animations or offsets may be null, so I'll use null-conditional clones and guard the inner loop. I'll update the doc comment too.

The test builds a manager with a head offset, copies it onto a second unit with its own Head, runs an edit step, and checks that each unit's Idle offset Limb is its own head and that no errors are logged.